When a beam has been generated with a mounting part and the module is opened again, the mounting parts grid does not show the stored part's family and type. Running Calculate from that state then risks dropping the part or not placing it again. The same weakness shows when a family is picked in a row: its first type should be pre-selected. A stored mounting part should reappear in its row with family and type filled in, and Calculate should keep it and place it again. This needs a regression test.

When the dialog fills the mounting parts grid from mountPartList, it sets the face cell. It then takes the family combo cell and, only if `cmb.Items.Count > 0`, writes the stored FamilyName into it and goes on to the type cell. The family-change handler does the same. It fetches the symbol list with `infoRevit.MountPart.GetStrSymbList(fam)` and passes it to `RefreshComboList`. Then, only if `typeCell.Items.Count > 0`, it sets `symList[0]` as the value.

The choices in these cells probably come from a DataSource that `RefreshComboList` sets, not from the Items collection. A combo cell bound to a DataSource likely reports an empty Items collection. So both guards are probably always false: the stored family and type are never written back, and a newly picked family never gets a default type. A row with an empty family or type is then probably not turned back into a MountingPart, and Calculate would lose it. I still need to check how the grid is read back.

I want the guards to reflect the list the cell actually offers, so I'll test `(cmb.DataSource as List<string>)?.Count > 0` in both places. Filling Items in parallel would mean keeping two sources of truth in step. Dropping the guard would let an empty list through, and indexing `symList[0]` would then fail. The null-conditional form covers a cell with no DataSource at all: it compares null with 0 and comes out false, so nothing is set, which is the same outcome as today's empty case. Other places that read `Items.Count` on these cells may have the same flaw and are worth a look.

For the test, I'll pull the document edit that adds the "Anchor plate" family and its "Plate" symbol (tagged Mountingpart) into a helper that the existing new-row test also uses. The new test starts the module and adds a TOP MountingPart with that family and type. It runs the ReinfFactory, saves the document, closes, and starts again. It asserts that row 0 of dgvMountParts shows "Anchor plate" and "Plate". It then runs Calculate and checks that the list holds exactly one part with TypeName "Plate" and that `InfoData.Count_MountPartInfoId` is 1, which pins down both the grid display and the part being placed again.